The reinvestigation count in the detective stage always reads "残り0回", so a new player can never reinvestigate without a loupe or coins. Each stage should start with a reinvestigation left. Spending it should replay a suspect's record; once none are left, a loupe or coins should cover it.

The story menu test opens the character info through csStoryMenuMoney.OnCharInfo and asserts that labelSuspects reads "再捜査できる回数 残り0回" followed by メイド and 執事. That zero pinned the old behaviour, where nothing gave the player a reinvestigation. I am making the server keep a reinvestigation limit per stage for each user, read from ReinvestigationLimits by stage id such as "01_01_02". A fresh user coming through login should therefore see one left. So this expectation becomes "残り1回". The suspect list and the steps around it stay as they are.

Nothing in this flow spends a reinvestigation before the check. It only opens and closes menus and switches auto play, so 1 is the right value here. Spending one, and falling back to a loupe or coins once none are left, belongs in a new set of reinvestigation tests. Those check the server state afterwards: the limit drops to 0, and the record read is saved in ReinvestigationsRead.